The chest drop-loading code builds its grown drop array in a local named `n`. The name says nothing, so the loop that copies and appends drop rows is harder to read than it should be. Readers should see at a glance what the array holds, with no change in behaviour.

In the chest-loading branch, the code looks up the chest and returns through LoadEnd() if it is null. It then allocates a Case.DropResourse array one longer than chest.Resourses, copies the existing entries into it, builds a new drop from the row values, puts it in the last slot and assigns the array back to chest.Resourses. The temporary is called `n`, which reads like a count rather than the array of drops being grown. Renaming it to `drops` makes the copy loop and the final append self-explanatory.

This is a pure rename inside one case block. The allocation size, the copy bounds and the last-index write stay identical, so no test should notice. I'm doing the same cleanup elsewhere: `d` becomes `step` in the level-experience extrapolation, the misnamed `weapon` out variable becomes `unit` in GetUnit, and `nextScreen` becomes `screenBelow` in the screen stack. A build with existing behaviour unchanged is the check.